The background process manager's OnAllowBackgroundProcessesChanged now takes a cancellation token, and ServiceStatus values were renamed and moved into a Resiliency models namespace. The resiliency restart view model no longer builds against these APIs. It needs to compile and keep behaving as it does today.

Right now StartService in the resiliency view model first calls _backgroundProcessManager.OnAllowBackgroundProcessesChanged(AllowBackgroundProcesses) with a single argument. Then it publishes RestartServiceProceedClicked and guards against a second click while a start is still running. The manager's signature now requires a CancellationToken as well, so this call site breaks. StartService is an async void handler with no token of its own to pass along, so I pass CancellationToken.None. That matches what the settings view model does for the same toggle. I don't invent a cancellation source here: the notification should still go through even if the restart is abandoned partway.

ServiceStatus now lives in LorbeRel.Core.Contracts.Models.Resiliency. I add a using alias at the top so the bare name still resolves to that type, the same way the server sync service does. That service also compares against the renamed ServiceStatus.Running member. Any ServiceStatus comparison elsewhere in this file probably needs the same rename, so I still need to check the rest of the file for the old names. A test should confirm that StartService still calls the manager with the current AllowBackgroundProcesses value, passes an uncancelled token, and publishes RestartServiceProceedClicked.